The StatisticReportOper partial class does not build. More than one of its part files defines the private SqlEscape helper. Unqualified DBTool calls resolve to Robot, which has no DBTool; the one DBTool is in CityServer.Lawer. The report and statistics code needs to compile again, with its behaviour unchanged.

This part of StatisticReportOper defines a private static SqlEscape that doubles single quotes. The class is partial, and the comment I plan to leave points at StatisticReportOper.4.cs as holding the one copy. Two definitions of the same member in one partial class is a compile error. I keep a single copy and comment this one out rather than delete it. Before relying on the other copy, I should check that it also replaces "'" with "''" and returns null for null input, so that callers here behave the same.

The file also calls DBTool while it imports Robot, and Robot holds none. I add a using alias that points DBTool at CityServer.Lawer.DBTool. That way the existing unqualified calls bind without rewriting each one, and I apply the same alias to the sibling files. Elsewhere, ref arguments become out to match the helper signatures. A build of the whole partial class is the real check. A small test should confirm that SqlEscape still doubles quotes.